Both helpers that run a callback once per list item, one on its own thread per item and one on the thread pool, go wrong when the callback throws for any item. That item's completion is never signalled, so the caller waits forever. The exception is also left unhandled on a background thread, which can bring the process down. I want these calls to always finish waiting for every item. If any item's callback failed, the caller should then get an exception it can catch on its own thread, carrying the original error, so failures can be handled normally.

Today `Runner<T>.Run` calls `_method(_obj)` and only then calls `_waitHandle.Set()`. Both the dedicated-thread method and `CallOnThreadPoolUsingThreadPool` create one `AutoResetEvent` per item and `WaitOne` on each in turn. If the callback throws, `Set` is never reached and the caller blocks on that handle with no timeout. The exception escapes `Run` on a thread the caller does not own: a `new Thread` in one method, a `QueueUserWorkItem` closure in the other. Neither place catches it, so it is probably fatal to the process rather than merely lost.

A plain try/finally around the call would be the smallest change that unblocks the waiter. But the exception would still escape on the worker thread, so it fixes the hang and not the crash. Moving everything to the task library would be a much larger rewrite of both methods. So I have `Run` catch the exception, store it in a read-only `Error` property, and then set the handle whether or not the callback succeeded. That keeps the doc comment's promise that a released waiter knows the item is finished, and I'll update the comment to say "returns or throws". Each method must keep its runners, so I keep an array parallel to `handles`. After all handles are waited on and the stopwatch is stopped, I scan the runners and throw an `AggregateException` around the first non-null `Error`, in list order. `AggregateException` matches how the task library reports worker failures. The check happens only after every handle has been waited on, so no other item is still running when the caller sees the exception.

A test should give each method a list where the callback throws for one item. It should check three things: the call returns instead of hanging, it throws an `AggregateException` whose inner exception is the original one, and the callback still ran for the other items. An all-success run should still complete without throwing.